The test helper that buys shop packages closes the shop afterward to get back to the lobby. When the purchased packages grant enough VIP exp to raise the VIP level, a level-up message box comes up first and stays open. The helper then doesn't get back to the lobby, and the tests that rely on it break. The helper should return to the lobby whether or not the purchase raised the VIP level.

Today BuyPackages enables paid purchases and turns AosBillingPlugin.PayPurchases back off in a finally block. After that it taps the shop main popup's Btn_Close and expects the lobby to return. The packages carry VIP exp, so a purchase can push the account to a new VIP level. When that happens the game probably opens SU_MSGBOX_VIP_LEVELUP on top of the shop. The close tap then misses, or the lobby never comes back, because the message box is still open.

I'll check Scene.Sub after the purchase. If it is eSubUI.SU_MSGBOX_VIP_LEVELUP, I tap that box's Btn_Close before closing the shop. I'm not tapping it every time, because whether the level rises depends on the account's current VIP exp. I'll also update the doc comment. A test should pin down both cases: a purchase that levels VIP and one that doesn't should each end in the lobby.